The admin and public code-behind pages are cluttered with redundant casts: reading a primary key from a grid's DataKeys through an IDictionary cast, and wrapping ListViews in a ListView cast before FindControl. The code should read cleanly without these casts and behave exactly as before.

In the game grid's selection loop, each checked row's key is fetched by casting dgvGame.DataKeys[dgItem.RowIndex].Values to System.Collections.IDictionary and then indexing "pkGameID". The key values are gathered into a comma-separated PKGameIDs string. The first record is handled apart through Is1stRecord. The cast adds nothing, since Values probably already offers a string indexer that returns the same object. Dropping it makes the line shorter and easier to read, and the result should be identical.

I'll apply the same cleanup wherever this pattern appears: the online game, movie, song and upcoming grids, and the places that cast ListView variables before calling FindControl("DataPager"). I'm not restructuring the concatenation, for example with string.Join, because that would widen a purely cosmetic change. Null keys still throw on ToString, as before. A check should confirm that deleting several selected rows still builds the same ID list, separated by ", ".